When a scanned or downloaded document is saved as a PDF and then opened, any failure while opening it (for example, no app on the device can view PDFs) goes unnoticed. That failure should be handled by the method's own error handling like every other step.

Today convertBase64stringToPdfAndStoreIt decodes the base64 string, writes the bytes to filePath with File.WriteAllBytes, and then calls Launcher.OpenAsync without awaiting it. The returned Task is simply dropped. The method body sits inside a try, probably with a catch after it, but an exception from OpenAsync lands on the discarded Task, so that handler never sees it. The launch is also never sequenced with the rest of the method.

I'll make the method async void and await OpenAsync so a failed launch surfaces inside the existing try. Returning async Task would be cleaner in general, but this public static method is probably invoked from bridge or callback code that cannot await. Changing the return type would mean updating every caller, which still needs a look. With async void, a launch failure has to be caught inside the method, so I should confirm that the catch covers it. A test should call this with valid base64 on a device that has no PDF viewer and check that the failure reaches the method's handler instead of crashing the app.